The taskbar pop-up window in the TaskbarNotify controls still builds and exposes its notifier through the GARRIRATaskbarNotifier type, while the notifier class itself is being renamed to HPSFTaskbarNotifier elsewhere in the project. This window needs to use the renamed type, so the project builds again and both chat-message and health-analysis pop-ups keep working unchanged.

Right now this window keeps a private taskbarNotifier field typed as GARRIRATaskbarNotifier. In the constructor's switch on BaloonMessages, the ChatMessageReceived and HealthAnalysisComplete cases each create a new notifier, call Show, add a NotifyObject with fixed text, title and image path, and then call Notify. The public TaskbarNotifier property returns the field under that same type. Once the notifier class is renamed, all of those references break. The field, the two constructions in the switch and the property's return type all have to switch to HPSFTaskbarNotifier.

I am keeping this to a type rename only. The notification strings stay as they are, including the misspelling "Framwork" and the msg argument that is never used. That belongs to a separate change. Because the public property's type changes, any caller that reads TaskbarNotifier and stores the result as the old type needs updating too; I still need to search for those. A test does not need to be elaborate: check that each of the two BaloonMessages cases leaves TaskbarNotifier non-null, of the new type, with one NotifyContent entry whose text matches today's text.